The logging delegate that the core till integration uses now expects the level names Warning and Information. Our call sites still pass the older short names Warn and Info, so the code does not line up with the level type any more. Every such call in the till operations class, and in the order, receipt, guest window and till channel code, should use the new names. Messages, exceptions and the choice between warning and informational level must stay exactly as they are, so operators see the same log output as before.

The till operations class logs through a `_log` delegate that takes a level, a message and an optional exception. Right now it passes `LogLevel.Warn` for every degraded-but-survivable path. That covers a pairing window that fails to open, a missing guest window, barcode and card notifications absent on an older iikoFront, failed bill checks, cashier warm-up, an unreadable price category, payment systems and external data that are unavailable, storno sum lookups, and the current user or current orders being unreadable. It passes `LogLevel.Info` for the few positive notices: prices readable again, the kiosk payment system registered with its bound payment types, and an order that changed while editing and is being retried. The static helper near the storno code uses a `log` parameter in the same way.

The level type now names these members `Warning` and `Information`. That is probably so it matches the conventional level naming used elsewhere in .NET. `Error` keeps its name, and the guest window code keeps logging `LogLevel.Error` when a screen is not built. So the job is a rename at each call site, not a change in meaning. I won't keep the old names as aliases on the level type. Two names for one level would let the inconsistency come back, and the other changed files, such as the order events queue, the receipts store, the guest window and `TillChannel`, switch to the new names too. That suggests the whole codebase moves together.

The risk is in what I must not touch. Each message string stays byte-for-byte the same, including the Russian payment system name «Veya киоск», the em-dashes in the external-data messages, and interpolations like `{unreadable}`, `{failed.Count}` and `{sample}`. The exception argument stays as it is: `e`, `firstError`, or `null` where nothing was caught. The exception filters `when (e is MissingMemberException or TypeLoadException)` stay narrow. Each Warn becomes Warning and each Info becomes Information, with no level promoted or demoted in passing. The control flow after each log call, such as returning null, an empty `Disposables`, `"unknown"`, `""` or `e.Message`, is unrelated and stays as it is.

Some calls are easy to miss because they sit inside lambdas or one-line catch blocks. The cashier warm-up runs inside `Task.Run`. The bill check handler logs from within a subscription callback. The current-orders read also runs in a callback. The storno helper takes `log` as a parameter instead of using the `_log` field, so a search for `_log(LogLevel.` alone would skip it. I'll search for `LogLevel.Warn` and `LogLevel.Info` as whole member names across the project. Files I haven't opened yet probably have call sites too, and the build will flag any that remain once the old members are gone.

Whatever turns these levels into output, such as a file logger or a host adapter, probably maps each level to a string or a severity. That mapping still needs a look. It should place `Warning` and `Information` where `Warn` and `Info` used to be, so the log files and any filtering by level look the same to operators.

Tests should pin down the level each path reports, not only that something was logged. A fake `_log` that records calls can check a few spots. A factory that throws in the pairing window open should produce one Warning with the exception and a null return. The price failure summary should log Information when `key` is null and a Warning carrying the count and a sample of at most five ids otherwise. Registering the payment system should log Information with the bound payment types, and a front without the `RegisterPaymentSystem` capability should give a Warning and an empty `Disposables`.